The move/rename dialog for a conflicted resource crashes when the resource sits directly at the root, because its path has only one segment. It also keeps stale choices. If the user picks a different parent folder and then picks the original one again, the earlier move stays pending. If the user types a new name and then restores the original, the rename stays pending. In both cases the displayed destination and decoration no longer match what the user chose. The dialog should open for root-level resources, and undoing either choice should clear it and update the display.

When the dialog builds its data from the DTO, it joins the path segments with '/' into FullPath. It then derives ParentPath by removing everything from the last '/'. For a single-segment path, LastIndexOf returns -1 and Remove throws, so a resource at the root cannot be shown at all. I will check for the missing separator and use an empty parent in that case. I prefer that to guarding the caller or special-casing single-segment DTOs, because an empty parent is the honest value for a root item. Name and DisplayName are derived independently of ParentPath, so they do not change. I still need to confirm that ResilientPath.Equals and CombineRepositoryPath behave sensibly with an empty parent. For example, combining an empty parent with a name should yield just the name, and the picker's value for the root should compare equal to "".

The parent-selection handler only ever assigned newParent and newParentFolderId in the "different parent" branch. Picking the current parent again fell into the other branch. That branch warned or toggled the action button but left the previous newParent and its folder id in place, and data.DisplayName still showed the previously chosen parent. The rename checks later treat a non-empty newParent that differs from data.ParentPath as a pending move, so the stale value leaks into that decision. When the current parent is picked, I will null both fields and reset DisplayName to FullPath. If a rename is still pending, I will also rewrite the Decorator so that it describes the rename within the current parent, using CombineRepositoryPath of ParentPath and newName. The doc comment describing this state should say that it is cleared as well as set. The "invalid pick keeps the earlier choice" behaviour stays as is.

The rename check has the mirror problem. When the typed name equals data.Name, newName keeps that value. I will set this.newName to null so that the name is no longer a pending change. If a move is still pending, the Decorator should describe moving the resource with its original name into newParent, so it is consistent with the warning shown.

I am not changing the ordering of warnings or the button enabling beyond this. The existing messages for each branch still apply; only the state behind them gets corrected. I should probably check whether the decorator is cleared anywhere when neither a move nor a rename remains pending. If it is not, a leftover decoration could still show in that case.

Tests should cover several cases. Building the data from a one-segment path must not throw and must give an empty ParentPath. Picking another parent and then the original must leave newParent and newParentFolderId null and DisplayName equal to FullPath. With a rename pending, that second pick must produce a decorator pointing at the original parent with the new name. Retyping the original name must clear newName. If a move is pending at that point, the decorator must target newParent with the original name.